When the threat-modeling view loads a threat, its list of possible intruders keeps the leading space from the "; " separator. Entries show as " Внутренний нарушитель…" instead of the clean name. Sources should be split so each intruder name is trimmed of separators. That way it matches how the FSTEC threats view splits them, and comparisons against plain names work.

When a threat is found, the view model fills PossibleIntruders by splitting items[3] on ';' alone and keeping pieces of length 2 or more. The stored sources look like "A; B; ", so every piece after the first starts with a space. The test even had to bake that in: its Internal constant begins with a space and the fixture joins with ";" and no space. Splitting on "; " gives clean names and matches what FSTEC_Threats_ViewModel.GetSplitSources is described as doing. Trimming each piece would also work, but the aim is for both view models to parse the same way. The length filter still drops the empty or one-character tail after the final "; ".

The test fixture then has to use the real format: a "; " separator and an Internal name with no leading space. Then the test pins down that the intruder list holds the exact names, with no stray whitespace and no empty trailing entry. I should probably also check whether any other code compares against the old names that carried a leading space.